On a machine where the update component has never run, the usage-count file is not created, and the update check, download count and use count do not reliably all reach the server. Responses are opened and never released, so later requests in the same run can stall or time out. The update flow should work from a clean machine: the count file should exist when needed, and every server request in a run should get through, each one once.

The guard before creating UseCount.ini is a negated conditional: if the per-user file is missing it yields whether the common-data file exists, otherwise false. So the file under CommonApplicationData is created only when the per-user copy is missing and the common copy already exists. On a fresh machine neither file exists and nothing is created, which is backwards. The intent is clearly "create it if either copy is missing," so I am rewriting the guard as a plain OR of the two negated File.Exists calls. That reads correctly and matches what the body does. Whether the common dalmelinUpdate directory is always there before File.Create runs still needs a look, since only the per-user directory is created right above.

The network side leaks. The update check reads the XML through reader2 and never closes it. DownloadCount and UseCount call GetResponse().GetResponseStream() and drop the stream. Unclosed responses probably hold their connections, and with the per-host connection limit, later requests to the same server wait until the 0x2710 timeout. The smallest fix is to close reader2 once LoadXml has consumed it, and to close the response stream in the two count calls. Wrapping each call in using blocks would be tidier, but closing in place keeps the behaviour the same otherwise.

The test should start with both UseCount.ini files deleted. It points xmlAddres1 and downloadCount at a local listener that records the RawUrl of each request. Then it runs CheckUpdate, expecting 1 against a newer served version, followed by DownloadCount with mark "0" and UseCount. It asserts exactly three requests, the second containing mark=0 and the third containing Mark=UseCount.